The connection-status enum values are named in inconsistent casing across the project. ConnectStatus.NONE in particular clashes with the mixed-case style used elsewhere. Call sites in this connection dialog, such as the INVITE and ALLOWING handling, should use the renamed member consistently. Once the names change, every place that resets a member's connection status must compile and behave exactly as before.

This dialog resets a member's link in three places by calling ConnectInfo.SetConnectStatus(Member, ConnectStatus.NONE, Member.ConnectType). It then broadcasts or closes only when that call returns true. The three places are the path that marks the dialog BUSY, the INVITE case and the ALLOWING case. The enum member is being renamed from NONE to None as part of a wider naming cleanup, and other files already use ConnectStatus.None. Once the old name goes away, these references would not compile, so each one switches to ConnectStatus.None.

I keep this purely as a rename. The arguments, the boolean guard, the BUSY assignment, the SendConnectionBroadcastMsg calls and GetInstance().Close() all stay untouched. I am not using ConnectStatus.CanConnect, which other code uses for a different reset, because that would change behaviour. Related renames happen alongside, such as ConnectType.VIDEO to Video, MemberRoles.teacher to Teacher and userId to UserId. A project-wide search for ConnectStatus.NONE is still needed to catch stragglers. A test should confirm that the dialog still broadcasts or closes only when SetConnectStatus succeeds.